When a user closes the week timesheet popup after saving banked time but before sending it to payroll, they get a warning. Answering "No" still lets the popup close, so they lose their place. "No" should keep the timesheet open, and "Yes" should close it.

Today PopupLayout_OnClosing is async void. When HasSaveBankedTime is true and HasSentToPayroll is false, it awaits DisplayAlert. On a "No" answer it then sets e.Cancel to false, which never stops anything. Because the handler has already yielded at the await, the Closing event has finished long before that assignment runs, so the popup closes whatever the user picks. The fix has to cancel right away: set e.Cancel to true before awaiting, then ask the question. If the user confirms, close the popup from code by setting IsOpen to false on the sender SfPopupLayout.

Closing from code raises OnClosing again. Without a guard, the user would see the alert a second time. I am adding a one-shot flag, _isClosingConfirmed. When it is set, the handler clears it and lets the close go through. When the unsent-banked-time condition does not hold, nothing changes and the popup closes as before. A test should set IsOpen to false on the "popupLayout" popup and check that the LeavingTimesheetWithoutSending alert appears. With "No", the popup must still be open. With "Yes", it should close after exactly one prompt.